The toolbar setup code names the "Set Parameters" button variable `btnSetParamete`, which is a misspelling. It sits right next to the correctly spelled `btnReadParameter` and looks like a mistake to anyone reading it. Rename it to the correct spelling so the local names are consistent and easy to search, without changing how the toolbar looks or behaves.

In the toolbar setup, a local `ButtonItem` is created with the name and text "SetParameters". It is given the `Language.Menu_Set` text, image index 4, the "Standard" category, a tooltip, the ImageAndText style, left image position and BeginGroup, and is then added to `mainToolBar.Items`. The variable is called `btnSetParamete`, while the next button is `btnReadParameter`. It is a local, so renaming it to `btnSetParameter` only touches its uses inside this method. The string arguments "SetParameters" are item names and may be looked up elsewhere, so I leave them alone. Only the identifier changes.

This is a tidy-up pass, and other files get similar cleanups. They inline a temporary `command` before `return script.ToString()`, and they drop redundant `Convert.ToDouble` calls where dividing by 3600000.0 already promotes to double. Nothing about behaviour should change. A test, or a quick manual check, should confirm that the toolbar still shows the Set button with the same text, icon, tooltip and grouping, and that the project builds without errors.